The resource key behind the "duplicate value" save-failure message is named UnableToMiroLoreckForDuplicateX, which says nothing about what it is for. Give it a clear, descriptive name so the snap-in code that shows or collects this message is easy to read and maintain.

In the badge node's save path, catching a PersistenceManagerSaveException shows a MessageBox. Its text comes from string.Format over ConfigurationResources.UnableToMiroLoreckForDuplicateX, with "Badge Code" and Environment.NewLine as arguments. The same key is used by the role, NCTS profile, site and user editors. It is exposed as a public static readonly field on ConfigurationResources and as an internal property on ConfigurationStringResources that calls ResourceManager.GetString with the same string. It is unclear what the name means. Since the message is about a failed create and checking for a duplicate, I'm renaming it UnableToCreateCheckForDuplicateX.

This is a rename only, so the format arguments, caption, buttons and icons all stay as they are. The ResourceManager lookup is by string, so the entry in the .resx file probably needs renaming too. Otherwise GetString returns null and string.Format throws an ArgumentNullException. No compiler error would catch that. I'd check that the .resx entry exists under the new name and that every usage compiles. A test should resolve the renamed key and confirm it returns non-null text.